Some local variable names in the quest condition parsing and reward loading code are hard to read. They are abbreviations, generic placeholders, or a mix of naming styles, for example `cl`, `get`, `temp_question_conditionInfo` and `_conditionInfo`. Anyone reviewing the clear-count matching or the JSON flag parsing has to stop and work out what each variable holds. I want these locals renamed so each name says what the variable contains and all of them follow the file's usual camelCase style. Behavior must stay exactly the same. This is a readability cleanup only.

The code that parses the condition JSON reads class lists for the unit and leader restrictions. It reads them under keys "2" and "12" through JsonKeyToIntListValue, then casts each int to EClass inside a loop whose variable is `cl`. The three JSON helpers follow the same pattern. JsonKeyToBoolValue, the int-or-null helper and the list helper each declare `object get = null`, call TryGetValue into it, and then take `get as string`. When loading rewards, the code fills a nested dictionary called `temp_question_conditionInfo` with clear counts keyed by quest id and then by condition id. For each row it pulls the inner dictionary into `_conditionInfo`.

None of this is broken. The trouble is that the names hide what the values mean. `get` reads like a verb, even though it is the raw object taken out of the JSON dictionary. `cl` is too short to mean anything. `temp_question_conditionInfo` uses snake_case, "question" where quest is meant, and "Info" for what is really a count. The leading underscore in `_conditionInfo` looks like a field prefix on a local variable. The comments around these variables already describe clear counts keyed by quest and condition, so the names should match that language.

I plan to rename only, with no changes to structure. `cl` becomes `classType` in both loops. `get` becomes `rawValue` in all three helpers. The outer dictionary becomes `questConditionClearCounts` and the inner one becomes `conditionClearCounts`. I could also pull the two identical class-list loops into a shared helper, or change the helpers to use pattern matching. I'm not doing either. That would turn a pure rename into a logic change, and the goal is a change that can be reviewed at a glance with no effect on behavior. The `out` argument of TryGetValue must be renamed together with its declaration, and so must the `as string` that reads it.

The behaviors that must survive are all about edge cases. A non-string JSON value still yields false, null, or an empty list. The ContainsKey check still runs before DRGetValue, so a quest with no stored count for a condition keeps a null conditionCount instead of 0. The ref passed to LoadQuestConditionClearCountFromDB has to point at the renamed dictionary. Each new name is scoped to its own method or loop, so the one-name-per-method renames cannot clash with anything. I should still confirm that `classType` and `rawValue` do not shadow a field or parameter with the same name in the enclosing methods. None of these are public, so callers elsewhere are unaffected.

Existing tests, if there are any, should pass unchanged. The useful checks are that parsing {"3":1} still leaves the flag false, because the value is a number and not a string. "1,3,5" should still give [1,3,5] cast to the expected EClass values. A quest with no clear-count entry for a condition should still produce a null count, while a stored 0 should stay 0.